When billing setup finishes, a connect attempt that starts right as the previous one completes can lose its pending task, so the caller waits forever for a connection result. Each connect attempt should reliably receive its own completion, even when a new attempt begins from within the previous attempt's completion.

Right now `OnBillingSetupFinished` completes `_tcsConnectToBilling` with either a result or a `MarketplaceServiceException`, and only afterwards sets the field to null. `TrySetResult` and `TrySetException` can run continuations synchronously. If one of those continuations starts a new connect, it stores a fresh task in `_tcsConnectToBilling`. The trailing null assignment then wipes out that fresh task, and the next setup callback has nothing to complete.

My fix is to take the current task out of the field first, using `Interlocked.Exchange` to swap in null, and then complete only that local reference. Anything a continuation stores in the field afterwards stays intact. I prefer this to just moving the null assignment earlier, because the exchange also keeps the read and the clear from interleaving with another thread. `_isServiceConnected` is still set before completion, as it is now. A test should start a second connect inside the continuation of the first, and check that the second task is still pending and completes on the next callback.